The checklistbox rendering helper uses local names that say the wrong thing, which makes it hard to follow. The flag recording that the item list was pulled from ViewData is called usedModelState, though it has nothing to do with ModelState. That is confusing because the code does check ModelState separately just below. The tag name chosen from the layout position is called listItems, which sounds like a collection. These names should match what the variables hold. The rendered HTML and the behaviour must stay exactly as they are.

The helper picks "div" for Position.Vertical and "span" for any other position. It stores that in listItems and uses it both for each item rendered through ListItemToOption and for the outer TagBuilder. The variable is only ever a tag name, so itemTag describes it better. The boolean usedModelState is set to true only when selectList is null and the list is fetched with GetSelectData(fullName). It is then read to decide whether to skip the ViewData.Eval lookup of the default value. It therefore means "the list came from ViewData". The comments around it already say so, and the real ModelState check a few lines below makes the current name actively misleading. usedViewData fits both the comments and the logic.

A rename is enough. The comments are already accurate, and the control flow is correct as written: the flag gates only the Eval fallback when defaultValue is null. Restructuring would risk changing behaviour in a change meant to clarify. I keep every use consistent: the assignment inside the null-list branch, the condition on defaultValue, the per-item call and the TagBuilder construction. Both variables are locals, so nothing outside the method is affected. The same tidy-up is happening elsewhere in the project, such as the Dispose and describer renames, and this fits that pattern.

A test should pin down the output. A vertical list should render div wrappers and any other position should render span wrappers. When selectList is null, the list should come from ViewData and ViewData.Eval should not supply the default value. When a list is passed in and defaultValue is null, the ViewData value should still be used.